After a successful login the client goes nowhere. The login server accepts the user, but the engine never connects to the character-selection server from the server list or opens the character screen, so a player cannot reach their characters. Once in the world, there is also no way back to the character screen. A successful login should keep the logged user, connect to the list's select-character server and load the character-selection scene. A failed login should leave the player on the login panel. The received character list should belong to the character-selection connection rather than sit loosely on the engine.

Today the engine builds three connections in Awake: master, login and the world game. It services all three every frame and starts in the Login state. OnServersReceived keeps the server list and connects the login game to the login server it names. Nothing in the engine reacts to the login reply. A player who logs in successfully stays where they are. The characters the server sends are stored in a public playerCharacters property on the engine itself, detached from any connection.

The missing step is a fourth connection, to the select-character server, plus a handler for the login reply. LoginView already listens to UnityEvents.LoginResponse to show an error on failure. I want the engine to listen to the same event, subscribing in OnEnable and unsubscribing in OnDisable, and to act only when the code is LoginReturnCode.OK. Putting the hand-off in the engine, not the view, matters because the view is destroyed when panels change, while the engine owns the connections and the server list. On OK I store the user on LoginGame.loggedUser and look up the ServerType.SelectCharacter entry in the kept list. Then I switch ActiveGame, connect to that server's address and application, and load the select_character scene. The new connection also has to be created in Awake and serviced in Update next to the others.

There are two edge cases. The list may not have arrived yet, or it may name no select-character server. In either case I log an error and stay on the login screen rather than switch state with no connection behind it. For non-OK codes the engine does nothing and leaves the message to the view. The character list moves to the new connection: OnPlayerCharactersReceived writes into its PlayerCharacters, and the engine property goes away. Callers of the old playerCharacters probably need to be updated and still need a look.

Going back from the world needs an exit path. It disconnects the world game, sets the state to SelectCharacter and reloads the character scene. The select-character connection stays open, since it serves the social features while the player is in the world. Other code also wants a stored ship position and a flag for starting at a station, so I keep those on the engine. The name savedPositin is unclear but is what callers use. The world game's item update also gets driven from Update, and NebulaGame should be checked for that method.

A test should pin the whole flow. A rejected password keeps the login panel and shows "Error: ERR_INVALID_PASSWORD_CHAR". A correct one loads the select_character scene, leaves the new connection in SelectCharacterConnected, and sends GetCharacters carrying the game reference the login reply returned.